Several checks in this form compare settings against bare numbers: Mode3Sensor against 1, and DispLimit against 1. Readers cannot tell what the numbers mean. Give these comparisons their named meaning, the digital sensor and the limited save mode, without changing how the form behaves.

Right now the form enables the Sampling10 menu entry only when Mode.Mode1WriteData.Mode3Sensor == 1. On measurement start it creates the limit CSV via m_csv.MadeMeasCsvFileLimit only when Def.DispLimit == 1. Both literals carry meaning that lives elsewhere. The same comparisons are being renamed across the other files: Mode3Sensor against Mode.SENSOR_DIGITAL, and DispLimit against (int)DataSaveMode.LIMIT. This form should match them so the meaning stays the same everywhere.

I use the existing DataSaveMode enum with an int cast, because DispLimit is an int and the ini file stores it as a number. Mode.SENSOR_DIGITAL has to equal 1 exactly, or the sampling menu and the analog-output logic will behave differently. The test already pins DataSaveMode.LIMIT to 1. A similar check that SENSOR_DIGITAL equals 1 is probably worth adding. I'll also look for any remaining literal Mode3Sensor or DispLimit comparisons in this form.